The coupon redemption window no longer builds. The coupon model's shop list and usable-weekday fields are no longer plain string lists, and the short names `FastFood` and `Api` no longer resolve unambiguously there. It should compile again, and coupon store and weekday checks must behave exactly as before.

The window assigns `model.list.res.shop_list` and `model.list.res.use_week_day` straight into `List<string>` locals. The model fields are probably some other string collection now, so those assignments no longer compile. I could retype the locals to match, but the code after them indexes `st[0]` and walks the lists as lists. Converting at the point of assignment with a null-conditional `ToList()` leaves everything downstream as it is. A null field still yields null, so the existing null checks behave the same. An "ALL" first entry still allows every store. An empty but non-null shop list still reaches `st[0]`. I am keeping the logic unchanged, not reworking it. I need to check that `System.Linq` is imported in this file.

The bare references to `FastFood` and `Api` are probably ambiguous now. Other names reachable from this namespace seem to collide with them, as they do in the settle-accounts and dishes files that are also being fixed. Aliases inside the namespace block pin them to `PelvaVia.Catering.FastFood` and `SettleAccounts.Api` without touching each use.

Tests should cover a coupon with a null shop list, one whose first entry is "ALL" in mixed case, one that lists the current shop, one that omits it, and a null versus populated weekday list.